The shared extension helpers don't match how the rest of the app calls them, so the project doesn't build. Callers use `ExecuteNavigation` as an extension on an element. They call `DataIsNotNull` on `PrismApplicationBase.Current`. They call `GetNavigationPage`, `RefreshCurrentPage`, `UpdateCustomerDevice` and `ChkForUpdates` without passing a tab, service or prod flag. Those call shapes should compile as written and keep their current behaviour. That way the app builds again and call sites stay short.

Right now several helpers in these static classes are declared in ways their call sites don't use. `ExecuteNavigation` takes an `Element` as a plain first parameter, so `someElement.ExecuteNavigation(url)` can't resolve. `DataIsNotNull<T>` extends `Prism.PrismApplicationBase`. But `PrismApplicationBase.Current` is probably typed as the Xamarin `Application`, so a call like `PrismApplicationBase.Current.DataIsNotNull(ret)` won't bind. I'll retarget it to `Application`, as the sibling badge helpers do. That still covers the Prism app, which derives from `Application`. `GetNavigationPage`, `RefreshCurrentPage`, `UpdateCustomerDevice` and `ChkForUpdates` require arguments that callers leave out.

I could edit every caller to pass explicit values instead, but the calls read naturally as they are. Adding `this` and defaults is the smaller fix. For the tab parameters I'll default to `PRINORATabs.CurrentTab`. I need to confirm that member exists and that `GetNavigationPage` already treats it as "whatever tab is selected". For the device helpers I'll default `_listingService` to null and `prod` to false. That means I must check each body for dereferences of the service. If they use it directly, a parameterless call would throw a null reference inside the try, or in `UpdateCustomerDevice` possibly outside one. They probably need to resolve a service from the container when none is given. Defaulting `prod` to false also means a production caller that omits it silently takes the non-prod path, so those call sites deserve a look.

Companion files get the same treatment, such as `CheckNavigation`, `Navigate` and `CheckCustomerStatus`. A test should pin down two things. A parameterless `RefreshCurrentPage()` should behave like passing the current tab explicitly. `DataIsNotNull` should give the same result whether it is called on `Application.Current` or on the Prism app.